When a fly-bomb special block is swapped with another block, the swap does not trigger the fly-bomb's behaviour the way other special blocks (line, X bomb and so on) do. Swapping a fly-bomb should launch it from the fly-bomb's own position and play its eat effect. It should also count as a bomb use for the no-bomb counter in the relevant game modes, so the special block behaves consistently.

In the swap-resolution chain in GameArea, each pairing of special types (t0, t1) gets its own branch. Each branch picks hasBombPos and normalPos, fetches logicBlock from m_blocks, fires the effect, and calls SetEatEffect. There is no branch for TSpecialBlock.FlyBomb, so a swap involving one falls through to later branches such as the EatLineDir0 handling or does nothing special. I'm adding a FlyBomb branch placed before the line-direction branches, so a fly-bomb paired with a line block is handled as a fly-bomb and not as a line. It follows the existing pattern. Whichever of p0 or p1 holds the fly-bomb becomes hasBombPos.

When m_isExchangeMatch and IsGameType() hold, the branch clears the no-bomb count. It then bumps m_curEatingID and launches from hasBombPos through a new StartFlyBomb routine, which still has to be written to pick a target and animate. The block's eat effect uses CapsConfig.EatEffect. Tests should cover fly-bomb in either slot, and fly-bomb paired with a line bomb taking this branch.